The communication code still lives under the old `Selririx` namespace segment, but the instrument product now goes by `Bqr`. The namespaces and usings across the communication layer should use `CalroVex.Rheology.AR.InstrumentAR.Bqr...` so the code matches the product name. Callers should then resolve the types consistently.

This file holds the send result model: either the reply bytes or a send error code with an optional message. It sits in `CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.CommandProtocol.Models`. It imports the matching `Selririx` ErrorCodes and `Communication.Shared.Classes` namespaces. The rename is purely structural. Only the `Selririx` segment becomes `Bqr`, and the rest of each path stays as it is. Type names and behavior stay untouched.

It has to go through every file at once, or references stop resolving. The sibling models in CommandProtocol and MultiMailboxProtocol need the same change, and so do whatever files declare the ErrorCodes and Shared namespaces. Some MultiMailboxProtocolNew models also drop an ErrorCodes using, which is probably unused there. I still need to check that. I also need to check for `Selririx` in test projects, reflection strings, and serialized type names. No behavioral test is needed. A clean build of the solution and its test projects is what confirms nothing still points at the old namespace.